Today ShowRevisitGuide takes a callback but never calls it. The host's success or failure is only written to the log. Callers cannot tell whether the revisit guide appeared, so game code waiting on that result hangs or has to guess. The callback should receive true when the host reports success and false when it reports failure.

ShowRevisitGuide logs a debug line and calls UNBridge.Call("showRevisitGuide", null, ...) with a BridgeCallBack and long.MaxValue as the last argument. That callback's OnSuccess only logs an info message. Its OnFail only logs the error code and message. The method receives a `callback` parameter, and it is probably an Action<bool>, but nothing ever invokes it. The outcome stops at the log, which explains why callers never hear back.

The smallest fix is to invoke the caller's callback from inside the two existing bridge handlers: true after the success log and false after the failure log. I keep the logging as it is. I use `callback?.Invoke` because callers may pass null and should not crash. Collect, CancelCollection and IsCollected are left alone, since they never reach the host. The file's header comment says ShowRevisitGuide behaves "the same way" as the log-only calls, so that wording needs updating to say the outcome now goes to the callback. A test should stub the bridge and check that a success response yields exactly one true, a failure yields exactly one false, and a null callback does not throw.